FindFolder should return null when the requested absolute PIDL is not inside the given root folder. It probably returns a link to the root instead, so callers treat an unrelated location as found and navigate to the wrong place. Looking up the root itself must still work.

FindFolder asks NavigationHelper.GetFullAbsolutePidlPaths for the chain of PIDLs from rootFolder down to absolutePidl. It returns null only when that list is empty. The later call FreePidls(absulutePidls, 1) skips index 0, which suggests the first entry is the root's own PIDL and the list is probably never empty. If so, the empty check never fires. A PIDL outside the root then yields a one-element list, and NavigateToFolder probably resolves it to the root folder instead of reporting a miss.

A single-element list is ambiguous, though. It also comes back when absolutePidl is the root, and that lookup must still succeed. So I will treat the lookup as failed only when the count is 1 and NativeMethods.Shell.ILIsEqual says absolutePidl is not the root's AbsolutePidl. Returning early in that case skips FreePidls, which is fine if the lone entry is the root PIDL the caller owns; I still need to confirm that GetFullAbsolutePidlPaths allocates nothing else in that path. Tests should cover three cases: a PIDL outside the root returns null, the root's own PIDL returns the root, and a nested PIDL still resolves.